On servers whose regional settings use a comma as the decimal separator, searches that filter by Amount_1 or Amount_2 break or misbehave. The amount is written into the SQL command text in the local number format, so a value like 12.5 can become "12,5" and be read wrong. Amount filters should behave the same whatever the server or thread culture is.

Each search model builds its SQL command text by concatenating parameters. For nullable amounts it calls Amount_1.ToString() and passes the result to MyCode.Utils.valNull with the numeric flag set to true. That parameterless ToString uses the current culture. Under a culture such as de-DE or fr-FR, a fractional amount comes out with a comma as the decimal separator. In the named-parameter form (", @Amount_1 = ...") SQL then sees an extra comma, or reads two separate tokens. In the positional forms it probably shifts every later argument. Integers aren't affected, which is why the FK fields can stay as they are. Dates already go through Utils.ToDateString, so this change leaves them alone.

My fix is to format the amounts with CultureInfo.InvariantCulture. That is the smallest change that makes the output a period-decimal literal that SQL understands. It does not mean rewriting the string-built queries as real parameterized commands, which would be a much bigger job. Each call sits behind a HasValue check, so the null-conditional call with a fallback to "" should never hit the empty case. It just keeps the result a non-nullable string. Every model that does this Amount_1/Amount_2 pattern needs the same edit and a System.Globalization import, and there are more of them than this file. A test should set CurrentCulture to a comma-decimal culture and assert that the generated text contains "12.5", not "12,5".